The sound-card report sorts audio endpoints into speakers/headphones and microphones, and the text it prints is correct. But the code that builds those two lists is confusing: the list holding speakers and headphones is named for "input", and the list holding microphones is named for "output". That is the reverse of what they contain. Anyone reading or changing this routine can easily mix the two lists up and print devices under the wrong heading. The names should say plainly what each list holds, with no change to what the user sees.

The routine asks Win32_PnPEntity for AudioEndpoint entries and skips any with an empty name or a Status other than "OK". It then sorts each name with a case-insensitive regex on words such as microfoon, microphone, mic\b, line in, lijningang and opname. Names that match go into uitgang and all others into ingang. Later, ingang is printed after "Luidsprekers en koptelefoons" / "Speakers and headphones" and uitgang after "Microfoons" / "Microphones". So the output is right, but the variable names are backwards. Ingang means input, yet it holds playback devices. Uitgang means output, yet it holds recording devices. The code only works because the wrong names are paired consistently at both ends.

I could simply swap the two names so that ingang holds the microphones. That would be literally correct, but "input" and "output" are still loose words for audio endpoints, and the next reader would have to think about which way round they go. I'd rather name the lists after the headings they feed, luidsprekers and microfoons. Then the sorting step and the printing step read the same way, and a mismatch between them would stand out. It is a local rename only. The regex, the status filter, the join separator and both language strings stay exactly as they are, and nothing outside this method uses these locals.

Because behaviour must not change, I have to rename every use together: the declaration, the two Add calls in the loop, and the Count checks and ToArray calls in the two Append lines. A test should feed in a mix of endpoint names, for example one containing "Microphone", one ending in "Mic", and a plain "Speakers". It should check that the mic names appear only after the microphone heading and the rest only after the speakers heading. It should also check that endpoints whose status is not OK are left out, and that a heading is omitted when its list is empty.